Every formula function class overrides an internal method called AddSubscriber, and that is the method that computes the function's result. The name suggests event subscription, not formula evaluation, so anyone reading or extending the calculation engine is misled about what each override does. I want this entry point to have a name that says it evaluates the function. The change should cover the base declaration, every override and every caller, and no function's result should change. Clear naming matters here because many function classes share this one entry point.

Every formula function class overrides the same internal method, AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. The bodies show what it really does. One override simply returns false. One returns the next value from a random source, Hseparator4.NextDouble(). One starts from a base value of 10. Another converts its arguments with ToBool and handles the case where the result is an object[,] array. In other files, overrides return the current date as an OADate, return TFlxFormulaErrorValue.ErrNA, or compute a rank order. Each one evaluates a formula function, and nothing in any body subscribes to anything. The name is simply wrong, and I want it to read as Evaluate.

The code suggests a cheaper route: add an Evaluate method on the base class that forwards to AddSubscriber, and leave the overrides alone. I am rejecting that. It keeps the misleading name as the one subclasses must override, and it adds a second entry point that readers would have to keep straight. A plain rename of the declaration, all overrides and all call sites leaves one clear name. Because the method is internal, there are no outside callers to keep working.

I will change only the method name. The parameter names vary from class to class and are unclear: TreeView, ElementTrie and BookMeeting in one class, WriteTimeout and SecondItem in another. Tidying them is tempting, but it would make the rename much harder to review, so it belongs in a separate piece of work. The bodies stay exactly as they are. For example, the override that saves UseConfigLocal.BusEvents into oldNewest before setting it to true keeps that save-and-set order.

The main risk is a class that gets missed. The overrides are marked override, so renaming the base declaration makes any override that still says AddSubscriber fail to compile with "no suitable method found to override". That is useful. The opposite case matters too. If the base method is virtual with a default body rather than abstract, a class that never overrode it would quietly fall back to that default. That is fine as long as the default itself is renamed consistently. I need to check whether the base is abstract or virtual, and whether any intermediate abstract class, such as MemberIcon, also overrides the method. MemberIcon does, and it has to be renamed as well.

Beyond the function classes, every place the engine dispatches a function through this method has to call the new name. That is probably the token evaluation loop and the helpers that evaluate arguments. I should also search for the old name as a string, in case reflection, logging or comments refer to it. None is likely, but a stale comment would bring back the same confusion.

Behaviour must not change, so the existing formula calculation tests are the main safety net, and they need no changes beyond renamed call sites. I would still pin down a few simple cases through normal workbook recalculation: the function that returns false, the function that always gives #N/A, and the random function giving a value in the range NextDouble produces. Those show that dispatch still reaches each override under the new name. A build that compiles cleanly is itself strong evidence that no override has been left behind.